The ARM back end's handling of the ABS operator has no test. The existing generator tests compile source through the build, and ABS cannot be reached that way, so a regression in its code generation would go unnoticed. I want a test showing that for a non-negative DINT input the generated code simply takes the input as the result, so this path is covered.

The existing tests in this class compile source and check the disassembly for expected lines, such as the constant-pool `.WORD` entries. ABS is not among the expressions the build accepts, so that route cannot exercise `ARM.CodeOperator` for `Operator.ABS`. I will drive the back end the way the compiler does. I create an `ARM` and a `RiscCompiler`, call `Initialize` with a `CodeAdapter`, and emit a prolog with `GeneratePOUProlog(false, 0, 0, null)`. Then I allocate an input and an output DINT register and call `CodeOperator` with `ref regOut`. I need a `using` for the namespace that holds `TypeClass` and `Operator`.

To read the result, I need the emitted `RiscCompiledCode`. It sits in the private `_code` field, and I see no public accessor for it. I read it through reflection rather than widen `ARM`'s surface just for a test. I then assert that `Disassemble(0)` contains `MOVGE  \tR5, R4`, the conditional move that applies when the input is greater than or equal to zero. That string depends on the allocator handing out R4 and then R5 after this prolog. If allocation order changes, the test breaks even though ABS is still correct. I accept that as the price of checking the exact instruction. The negative-input path is not pinned by this test.